This view model builds its navigation targets from page names written out as string literals wrapped in needless interpolation, such as "SearchForClientPage" and "SalesOrderSubmittedPage". Page names should come from the shared navigation-path definitions so that a rename or typo cannot silently break a route. The small file-name helpers should also drop their throwaway locals. None of this should change behaviour.

Right now the cart flow sends the user either to the client search page or, after submission, to a path built from the stored "navigationpage" preference followed by the literal "SalesOrderSubmittedPage". Both page names are hard-coded strings, and the interpolations like $"{"SearchForClientPage"}" do nothing. I'll pull both from the NavigationPaths constants under BranoTor.Constants, which needs a using directive. That constants class has to expose SearchForClientPage and SalesOrderSubmittedPage, and their values must match the current literals exactly, or navigation breaks. I'll confirm that before touching anything. The search route becomes a plain assignment. The submitted route keeps its leading slash and the preference prefix, and it still relies on that stored value ending in a separator, as the existing comment says. I won't change that assumption here.

GetFilename and GetFileExtension each store their result in a local and then return it. I'll return the expression directly. GetFileExtension still strips every '.', so a path with no extension still returns an empty string. The same kind of inline-the-temporary cleanup is happening in sibling view models, and I'm keeping this one in step. A test should check that both branches still produce the same route strings as before, and that the two file helpers return the same results for a normal path, a path with no extension, and a name with several dots.